The log path getters repeat themselves. Each one builds its log file name twice, once for the existence check and once for the result, and the default one appends an empty string for no reason. I want them tidied so the pattern reads once, with behaviour unchanged: return the path if the file exists, else "".

Right now getDefaultLogPath and getErrorLogPath each call LogFile twice with the same argument, once inside File.Exists and once for the return value. The default variant also passes name + "", which adds nothing. The logic is right, but it is duplicated. Any future getter would copy the same ternary, and the two LogFile calls could drift apart. I'll move the exists-or-empty check into a small private static helper that takes the already-built path. Each getter then calls LogFile once and passes the result through. That is simpler than storing the path in a field, which would ignore the name argument.

Behaviour must stay the same. A missing file still gives "". The error suffix "_Error" is kept, so getErrorLogPath resolves to the same file as before. The logger factories that call LogFile with "_Error" do not change. A test should check both getters: an existing file returns the full path, and a missing file returns "".